The attic bucket, with its splash prefab and jumping fish, can only be built inside the toy-job tests. Upcoming water tests need the same bucket to check that a full bucket spills, shows the fish and returns its splash to the pool. The bucket's splash has no real particles, so it may never finish. The bucket should be a shared scene fixture whose splash behaves like the game's.

Today `Bucket(Vector3)` is a private static helper in `AtticToyJobs`. It creates a disabled "SplashPrefab" carrying `WaterSplash`, with a bare "SplashDrops" GameObject as its child. It then builds the holdable bucket with a skinned mesh, a hidden fish and a 0.3 s "FishJump" clip. A water test that spills the bucket cannot reach this helper. That test checks that after about 0.4 s the fish is hidden again and the splash reports `IsPooled`. `WaterSplash` probably times its return to the pool from a child `ParticleSystem`, which still needs a look. With no particle system under the splash, that check would have nothing to wait on.

I'll move the helper into `AtticScene` as a public static, next to `Holdable`, `Clip` and `Animate`, instead of copying it into each test class. "SplashDrops" becomes a `ParticleSystem` created through `Add` with a `duration` of 0.3, matching the fish clip, so 0.4 s covers both. `AtticScene` needs `TalmeRa.Dorvodor.FirstGame` imported for `Bucket` and `WaterSplash`. The old copy in `AtticToyJobs` must go. Its callers should then resolve to the shared one, probably through `using static AtticScene`. The test should pin down that the splash sits at `WaterEffectPos`, the fish shows and then hides, and the splash ends up pooled.